The View layer has piled up using directives that nothing references. Many point at Layout, Tile and Card grid views or at old internal namespaces. Some partial-class files of frmSales also declare fields that are never used. This noise makes the files harder to read and hides real dependencies. Prune it without changing behavior.

This file imports Common, Global and the DevExpress Layout and Tile view namespaces, including their ViewInfo sub-namespaces. As far as I can tell the file works only with GridView, GridControl, GridColumn, docking and the reader and POSLink types, so those six imports are probably dead. The same pattern runs through the other View files. Several frmSales partials also declare fields such as invoice, gridView1, serviceItemList and PagePrinterNo that look like leftovers. Those need care, because frmSales is partial and a field declared in one part may be used in another.

I'm removing each directive by hand rather than running a blanket "remove unused usings". Extension methods, static imports like MagTekReader and the #define Shop1 conditional sections could hide real uses. The check is a clean build with no new unresolved-type errors, plus a quick launch of the sales and KDS forms to confirm nothing changes at runtime.